Quadratic Bezier curves in fixed documents come out wrong in the exported PDF. Paths that contain a QuadraticBezierSegment draw a different curve from the source: it pulls too hard towards the control point and does not follow the true quadratic shape. Any document using quadratic curves, such as glyph-like outlines or rounded shapes, is distorted after export. Each quadratic segment should produce exactly the same curve as in the source document, with its start, control and end points honoured. Line and cubic Bezier segments must keep rendering as they do today.

For each figure, the loop builds a list of PathSegment objects. It maps the fixed-model LineSegment and BezierSegment one-to-one onto our LineSegment and cubic BezierSegment. A QuadraticBezierSegment has only Point1 (the control point) and Point2 (the end point). The current code writes it as a cubic BezierSegment with control points Point1 and Point2 and end point Point2. The comment above that branch calls this a faithful storage of the quadratic, but it is not. A cubic whose second control point sits on its end point is a different curve from the quadratic it stands for. The tangent lengths at both ends are wrong, and the bulge sits in the wrong place. That is the distortion people see.

The correct conversion is the standard degree elevation. The first cubic control point is P0 + 2/3·(Q1 − P0) and the second is P2 + 2/3·(Q1 − P2), where P0 is the start of the segment, Q1 the quadratic control point, and P2 the end. The catch is that a QuadraticBezierSegment does not carry its own start point. That point is wherever the previous segment ended, or the figure's StartPoint for the first segment. So the loop needs to track the current point. I'll seed lastX/lastY from figure.StartPoint when each figure begins, and update them after every line, cubic and quadratic segment. A cubic ends at Point3, a line at Point, and a quadratic at Point2. I'll also cast the quadratic to a local once instead of repeating the long cast six times. The comment gets rewritten to describe the two-thirds rule.

I could instead add a dedicated quadratic segment type to the output path model. That would touch other code, and PDF content streams have no quadratic operator anyway, so the curve has to become a cubic somewhere. Doing it here keeps the change inside this converter. It also leaves the rest of the path pipeline unchanged.

Edge cases: a figure may start with a quadratic, so seeding from StartPoint matters. Consecutive quadratics must chain, which updating lastX/lastY inside the quadratic branch covers. The final else branch handles other segment types and does not update the tracked point. I still need to look at what it does. If it emits geometry, such as arcs, the point after it will be stale, and a quadratic following it would get a wrong start. I'll check that branch before relying on the tracking. The tracking is per figure, so state never leaks between figures.

A test should build a figure with a known StartPoint followed by a quadratic segment. It should check that the emitted cubic's control points equal the two-thirds interpolations and that the end point equals Point2. A second case should put a quadratic after a line and after a cubic, to confirm the start point comes from the previous segment's end. A regression check should confirm that line and cubic segments still come out with their original coordinates.